When a model check inside the build's open step fails, for example "The category values for Price are uninitialized" after Price is coded linear before its values are set, the data file that was just opened stays held. Users then cannot open or change the data file until the process lets go of it. A failed estimation should release the file. Separately, a variable spec that has no variable assigned should not be listed alongside the real variables.

In Build.Open, the Build is created inside the try, and the catch only rethrows. By the time a validation step throws, build.Data already holds the file opened by data.OpenDataFile(), and nothing closes it. Because the local is scoped inside the try, the catch cannot reach it. I am moving the construction above the try and calling build.Dispose() before the rethrow. I am assuming Dispose closes Data; that still needs a check. I am doing the cleanup in the catch and not with a using or finally, because on success the build is returned still open. Dispose also runs if OpenDataFile itself throws. So Dispose has to tolerate a null or partly set Data, and I will confirm it does.

In the variable listing loop, eMethod starts as PartWorth, so a spec stays listed unless GetVariableSpec reports Excluded. A non-group spec whose iVariable comes back as -1 is currently listed even though it has no block in the group list. I will skip those with continue. A test should code Price linear with no values set, expect the "uninitialized" failure, and then open the data file with FileShare.None to prove the file was released.